The hidden-object game's mute button only swaps its icon: music and sound effects keep playing. Once muted, the game should stay silent until the player leaves it, and quitting should bring the volumes back to what they were when the game opened. A second problem shows up after Play Again: in the new round a single tap can find more than one item when two wanted items sit one over the other. Each tap should find exactly one item, in every round. Both behaviours need an automated test so they do not quietly break again.

In the test class, FindNext works out the screen point of the next wanted thing and sends a finger down and up there, all in one inline block. A new test needs the same two steps separately. It needs the screen point to probe for overlapping things, and it needs the touch to tap a chosen point. So I'll split them into a helper for the screen point, found through the EZGui Camera at the centre of the thing's BoxCollider, and a helper that sends the two FingerGestures events on separate EngineLoop steps. FindNext then uses both, and its behaviour stays the same.

The mute half is simple to test. I open the garage, take the SoundFXManager, start play, tap MuteOffButton, and assert that music and fx volume are both zero. At the end I pause, quit, confirm the popup, wait, and expect 0.5 for both. That value is what the test expects the game to launch with. For this to pass, MuteSound in the controller has to set the manager's music and fx volume from the values saved at launch. The controller's teardown also has to call MuteSound(false), so that leaving the game unmutes it.

The double find is harder to reproduce. It only happens when two wanted things overlap at one screen point, and the layout changes from round to round. I'll write a helper that lists the current wanted names from Name1 to Name10, skipping blanks. A second helper raycasts through each HiddenThing's screen point with the camera's culling mask and returns the first point where at least two hits are wanted HiddenThings. The test plays rounds until that helper returns a point, with a limit of 20 rounds. Each round finds everything, closes the quest popup if one appears, and taps PlayAgainButton. If no overlap shows up in 20 rounds, point.Value throws and the test fails loudly. I prefer that to passing silently. Then one touch at the point must leave exactly 9 names.

On the cause, a replayed round probably ends up with the thing listeners attached twice, once from the earlier round and again from the reset. That would let one tap register on two things. RestartGame should drop the listeners after ResetGame adds them, and I still need to check where they get attached for the new round. Related leftovers from the old round are worth clearing too. ResetGame should zero _timeOfLastFind, and the finger-down handler should return early while the game is paused, so taps behind the pause panel do nothing.

Replaying rounds also exposes some randomness problems. The shuffle uses Mathf.FloorToInt(Random.value * length), which can reach length when Random.value is 1. Random.Range(0, length) avoids that. The layout parsing should use the invariant culture in Convert.ToDouble, so positions do not change with the machine's locale. Neither fix is what the test is about, but replaying up to 20 rounds makes such problems more likely to show up.

The test has to pin down three things. Muting zeroes both volumes. One tap at an overlap point removes exactly one name, and it does this in a round reached through Play Again, not the first round. Quitting restores both volumes to the launch value.